The search tests and the change tests each keep their own copy of the timer that closes modal dialogs while an action runs. The copies have already drifted apart. There should be one shared helper that both suites use, so that dialog handling behaves the same everywhere.

In the search tests, SenMensaxes starts a 200 ms timer. On each tick it closes every modal form other than fDialogo and records its type name and text. It then runs the action and asserts that nothing was recorded. CambiosTests has a private CosDialogos that does nearly the same thing, with three differences. It also fills in or cancels the frmLoginExt login dialog. It filters on Visible. It records only the form text and cannot exclude a dialog. I want to move CosDialogos into Entorno as a public function that takes an optional fDialogo. It will keep both Modal and Visible in the filter and record the type name together with the text.

With that in place, SenMensaxes can call it with a Nothing user. That value only matters if a login dialog appears, and in that case it cancels. SenMensaxes then asserts the returned list is empty. Every call in CambiosTests needs the Entorno prefix. The restore test counts its messages, and the text format in those messages changes, so it is worth checking that the test still expects exactly one.